In ResolveLocalPath, the local variable named appRoot does not hold the application root. It holds the full path of the requested file inside the executable's base directory. The misleading name makes the lookup order harder to follow, so the variable should be renamed to say what it holds. Behaviour must not change.

ResolveLocalPath combines AppDomain.CurrentDomain.BaseDirectory with fileName and checks whether that file exists. If it does, the method returns that path. If not, it returns the file name combined with Environment.CurrentDirectory, whether or not that file exists. The comment above the return already describes this order. The variable is called appRoot, though, which reads as the directory itself and not the candidate file path inside it. A reader could wrongly think the method returns a folder in the first branch. I'm renaming it to besideExecutablePath so that it matches the comment's wording, "a file next to the executable".

This is only a rename. The existence check, the fallback and the comment stay exactly as they are, and the variable is local, so no callers need to change. Any existing tests should pass unchanged. If a test is added, it should pin down the same two cases: the base-directory path is returned when the file exists there, and otherwise the working-directory path is returned even if that file is missing.